The customer-order helpers in RandomHelper use names that say the wrong thing. The method that picks what a customer orders is called as if it returned a food "type", and its backing field is just `type`, but the value is really a food id from the player's unlocked foods or bag. The two-number randomizer hands back anonymous `out1`/`out2`, which hides which is the line count and which is the row count. The shuffle helper's index variable is just `num`. I want these names to say what the values are, so callers stop treating ids as categories. Behaviour must not change.

Today RandomPersonNeedFoodType resets a static `type` to 0 and checks UserBagcomponent.Instan.BagFootIsEmpty(). When that returns -1 it calls GetNeedFoodId(). If the result is not -1, it looks up the price with ReadExcelHelper and takes that id only if the player's Gold is at least the price. Otherwise it picks a random entry from UserUnlockFoodIds. When the bag already holds food, it takes RandomGetUserFoodIds. Every branch stores a food id, so the word "type" misleads. PersonClientControl has the same problem: it keeps the result in `personNeedFoodType` and passes it to SetData.

The fix is a rename. The method becomes RandomPersonNeedFoodId, the static field becomes `needFoodId`, and the caller's field becomes `personNeedFoodId`. The method is public and PersonClientControl calls it in two places, so both call sites have to change together. Any other callers need a project-wide search, because a missed one would stop compiling.

In RandomTwoNum the first out parameter gets `reuslotNum2` and the second gets `reulstNum1`. I am naming them `lineNum` and `rowNum` by position and leaving that crossed assignment alone. Swapping it would change behaviour, and callers bind out arguments by position, so the rename doesn't touch them. I am also leaving the misspelled locals (`reulstNum1`, `resutl`) alone to keep this small. The one local I do rename is `num` in the shuffle, which becomes `randomIndex`. That loop also reassigns `index` inline through `index = index - 1` inside the subscript, and I have to keep that expression exactly as it is.

I could go further and make the static fields locals. `needFoodId` and `index` are only used within this method as far as I can tell, but that needs checking. I am keeping this pass to a pure rename so it is easy to review. I am only folding `int foodId = -1; foodId = GetNeedFoodId();` into a single initialization, which behaves the same.

Edge cases are unchanged. If UserUnlockFoodIds is empty, Random.Range(0, 0) returns 0 and the indexing would still throw, as it does now. In the shuffle, the shrinking `index` still keeps each pick inside the untaken part of the array.

A test should check that RandomPersonNeedFoodId still returns a bag food when the bag is non-empty. It should return an unlocked food when GetNeedFoodId gives -1 or the gold is short. It should return the new id when gold covers the price. RandomTwoNum's first out value should still come from `reuslotNum2`, and the shuffle should still return distinct elements.